When a script table is copied or a row is appended from one table into another, the update notification reports the source table's name, not the destination's. Listeners watching the table that changed are never told. The notification should name the table that was modified.

Right now, after the destination table is created and added to _ScriptTables, or after DestRow is added to oDestTable.Rows, the code calls ITHardwareBase.GlobalHardware.ScriptTableUpdated(strSourceTableName). The comments next to those calls even say the source name is reported although the destination is what changed. The source table is only read in these operations, so anything keyed on the table name refreshes the wrong table and misses the real change. The fix is to pass strDestTableName at both call sites and drop the misleading comments. I keep the null check on GlobalHardware as it is.

The sibling table class has the same pattern in its copy and append paths, so I change those two calls too and keep the two classes consistent. I won't also notify for the source, since it is unchanged. A test should copy and append into a named destination and assert that ScriptTableUpdated receives the destination name, not the source name.